Retained earnings don't pick up the profit as the P&L shows it. New provisions (bad debts, obsolete stock, income tax) never reach retained earnings. The retained-earnings sub-total and balance should take the net profit after tax, plus transfers and dividends, so that the balance sheet agrees with the P&L.

In this file, the getter yields its own fixed list of trading and tax types: OtherRevenue, ProjectSales, DirectCosts, DividendsReceived, AccelerometerIncome, OperatingCosts, BadDebtsWrittenOff and TaxPaid, then RECashInOut. TotalRetainedEarnings.NodeTypes keeps a similar hand-written list. So neither one follows the P&L definition. Provisioning charged in the profit, and the tax charge, never reach retained earnings. I will have NetProfitAfterTax.NodeTypes include ProvisionalTax and NewProvisioning, and NetProfitBeforeTax include NewProvisioning.

Rather than patch yet another copy, I'll yield every type in NetProfitAfterTax.NodeTypes and then RECashInOut. TotalRetainedEarnings gets the same set by concatenating its dividend, other and transfer lines onto it. That leaves a single definition of profit. GainLossOnSale still comes through, via NetProfitAfterTax. Things to check: types like TaxPaid or DividendsReceived no longer appear directly, so anything that relied on them needs a look. The tests should pin down that the retained-earnings balance equals the summed profit less tax and dividends declared. They should also check that profit includes the new provisioning.